Enemy hit and death handling (OilEnemy, NurseEnemy, ButcherEnemy, Boss0) compares `ap.gunI` against bare integers such as 4, 5, 9, 10 and 11. `Enemy` sets an animator state with a bare 10, and `OilBox` writes its kill damage as 2147483647. Nobody can tell which weapon or state a number means without looking it up. A reordered weapon list would quietly break these checks. The comparisons should name the weapons and states they mean, and the game should behave exactly as it does now.

In OilEnemy, `SetDeadType` puts weapons 4, 5, 9 and 10 on the random death animation path (`curDeadI` from `Random.Range(4, 7)`). Weapon 11 goes to `EnemyState.Destroy`. `CheckHurtType` branches on 4, 5 and 9 for the combo logic, on 10 for the head-shot handling, and on 0, 1, 3, 7 and 8 for the `hurtIntervalTm = 1` case. Nurse, Butcher and Boss0 repeat the same numbers. I will compare against the named gun enum, cast to int, because `gunI` is an int on `AttackParam`. Turning the field itself into the enum would reach every place that builds an `AttackParam`, and that is a bigger change than this needs.

The risk is a silent change in behaviour. This only works if the enum values line up exactly. TwoGun must be 4, CaptureGun 5, KnifeGun 9, SmallGrenade 10 and Grenade 11. Sword must be 0, Shotgun 1, AK47 3, Sickle 7 and Sicker 8. I need to check the enum declaration for this before I rely on it. The same applies to `EnemyState.OilEnemyIdle`, which must equal 10 for the `animator.SetInteger(StateI, ...)` call in `Enemy` to keep driving the same animator transition. `int.MaxValue` is exactly 2147483647, so the change in `OilBox` is purely cosmetic. The Chinese comment on the 0/1/3/7/8 branch lists five items with an empty slot between the first two, against five weapons, and does not obviously match the enum names. I will leave it alone and not read meaning into it.

A test should check that each named value casts to the old number. It should also check that, for every weapon index, `SetDeadType` and `CheckHurtType` give the same state and hurt type as before in each enemy class.